The worm boss's enemy-spawning state qualifies several types with the `SandWars.` namespace prefix even though the class already sits inside `namespace SandWars`. The casts to the submergable enemy and the worm are prefixed this way, and so is the cast to the enemy-type enum. This is inconsistent with the rest of the codebase and adds noise to the file. The file should read cleanly while behaving exactly as before.

This state lives inside namespace SandWars. OnEnter casts Actor to SandWars.SubmergableEnemy and SandWars.Worm. Update casts Actor to SandWars.Worm and also casts the chosen SpawnableEnemies entry to SandWars.EnemyTypes before passing it to SpawnBossHelper. OnExit casts Actor to SandWars.Worm as well. Because the enclosing namespace already brings these names into scope, the prefix is redundant. Alongside this, other files are also getting their type references sorted out, such as explicit Vault.Scene.Find and Vault.Scene.Group qualification, an EnemyUpgrade alias, and explicit AiEnemy casts in the state constructors. So I want this file to follow the simplest consistent rule: short names where they resolve unambiguously.

I'll only drop the SandWars. prefix on SubmergableEnemy, Worm and EnemyTypes. The BossCharacter cast is already unqualified and stays as it is. The risk is a name collision, for example a Worm or EnemyTypes type in another imported namespace. Before settling on this I still need to check the file's using directives and confirm that each short name resolves to the SandWars type. No behaviour changes here, so no new test is needed. A clean build, plus the existing boss fight still spawning helpers and resetting animations on exit, confirms it.